Three things in the Articulo69 data layer give wrong answers. Soft-deleting a header row by id always reports zero, even when the row was deleted, so callers cannot tell success from a miss. Looking up a set of RFCs against a book silently drops list entries that have no active row in that book. They should come back with ID 0 and the rest of their ln69b data. The "list already refreshed today" check also treats a timestamp from yesterday afternoon as today's. Each of these should report what actually happened.

The soft delete runs an UPDATE that negates NUM_DOC for the given id and passes it to SqlHelper.ExecuteScalar, then through Convert.ToInt32. An UPDATE produces no result set, so ExecuteScalar has no first cell to return and probably gives null. Convert.ToInt32(null) is 0. Whatever the statement did, the method returns 0, and the caller cannot use the number to tell a real deletion from a missing id. The int.MinValue return for the other branch is a separate signal and I leave it as it is.

For the delete, the smallest fix that keeps the ExecuteScalar call is to add SELECT @@ROWCOUNT after the UPDATE in the same batch. That returns the number of rows the UPDATE touched: 0 when nothing matched the id, 1 in the usual case, and more if NUM_DOC is ever duplicated. I could switch to a non-query call that returns affected rows, but I am not sure SqlHelper exposes one, and this change stays local. The comment about negating an already negative id still describes a real risk. Whatever guards against it sits in the surrounding condition, and I don't change that.

The RFC lookup selects from ln69b and left joins the book's header table on rfc. It uses isnull(NUM_DOC, 0) as ID and has a comment saying list rows without a book row are never returned. The reason is the WHERE clause: it filters on the header table's NUM_DOC > 0. For a list row with no match, that column is NULL, the comparison is not true, and the row is dropped. In effect the left join becomes an inner join. So the isnull fallback never fires, and RFCs that are in ln69b but not active in the book disappear from the result.

I move the NUM_DOC > 0 condition into the ON clause and keep only the RFC IN filter in WHERE. Every requested RFC found in ln69b then comes back. Those with an active book row get its NUM_DOC. Those with no row, or only soft-deleted rows with a negative NUM_DOC, get ID 0 instead of being dropped or showing a negative id. The comment has to say this now. The existing rule that no rows means null still applies, but now only when none of the RFCs are in ln69b at all. Callers that read ID probably need a look, since they will now see 0 values. Duplicate active book rows for one RFC would still produce duplicate result rows, as before.

The freshness check computes (DateTime.Today - date).Days == 0, where date is FHA_CAMBIO with its time of day. TimeSpan.Days truncates toward zero. A value from yesterday at 15:00 gives a span of nine hours, Days is 0, and the method wrongly reports today. Comparing against date.Date makes the span a whole number of days, so only a timestamp dated today yields 0. A future-dated value would give a negative count and fall through as not today.

Tests should cover these cases. Deleting an existing positive id returns 1, and an unknown id returns 0. A batch of RFCs where one has an active book row, one has none, and one is only soft-deleted should return three rows, with IDs of the real NUM_DOC, 0 and 0. Freshness should be true for FHA_CAMBIO earlier today and false for yesterday late in the day.